The code that walks the process and connection lists still casts every element it reads back to CProcesso or CConnessione. These collections appear to already hold those types, so the casts add nothing except noise, and they hide what the lists really contain. We want these loops cleaned up so elements are read directly as their proper types. Behaviour must not change at all. The goal is code that is easier to read and maintain, and that makes the compiler, not a runtime cast, responsible for the element types.

Many places in this class loop over ListaProcessi or ListaConnessioni by index and cast each element explicitly. Examples include the loop that reads process data from processi.ini, the loop that looks at bChanged on processes, the shutdown loop that marks connections CON_ToClose and closes their sockets, and the periodic loop that calls Check and MMShifta. The alias lookups that return a status or an index, and the search that matches m_strAlias against a trimmed string for PROTO_TCP, do the same thing. Each one writes something like (CConnessione)ListaConnessioni[vC] even though the variable it assigns to already has that type.

These casts only make sense if the lists are untyped collections. My understanding is that ListaProcessi and ListaConnessioni are declared as strongly typed generic lists of CProcesso and CConnessione. If so, the indexer already returns the right type and every cast is a no-op. I need to confirm the declarations before I touch anything. If either list is still a non-generic collection, removing the casts will stop the build, and the right move would be to change the declaration first rather than only the call sites.

I prefer removing the casts to replacing the loops with foreach or LINQ. Several loops depend on their index or their exit condition. The process loop that checks bChanged starts at index 1, not 0. The status lookup stops once vRet is no longer 'N'. The TCP alias search stops when bFound becomes true. Rewriting these loops would risk changing which elements get visited. Removing the casts keeps every bound and condition exactly as it is and changes only the typing.

The edge cases are mostly about keeping things identical. The start index of 1 in the bChanged loop stays as it is. I don't know why it skips the first entry, and that question belongs to a separate change. The shutdown loop calls ChiudiSocket while iterating by index. That is unaffected, because it doesn't remove items from the list in that loop as far as I can tell, though I should check that ChiudiSocket doesn't change ListaConnessioni. The `this.ListaConnessioni` form in the naked-connection loop can keep its qualifier; it only needs the cast dropped. The assignment to the outer variable vC in the alias search also just loses its cast.

Nothing else should need changing if the declarations are already generic. I will still search the whole file for any remaining casts on these two lists so the cleanup is consistent. I will also check whether other members fill these lists with anything other than CProcesso or CConnessione. A typed list wouldn't allow that, but it's worth a quick look.

For verification, the main check is that the project compiles with the casts removed. That confirms the element types are known at compile time. Existing behaviour should then be exercised: processes loaded from the ini file, connection status lookups by alias, connection shutdown and the periodic check. These should give the same results as before. A test that looks up the status and index of a known alias, and one that shuts down all connections and checks that each ends up CON_ToClose, would pin down that nothing changed.